Encrypting the same message twice with one session key gives exactly the same bytes each time, so anyone watching the connection can tell when a call repeats. Repeated messages under a session key should come out different on every send while still decrypting to the original on the other side.

Right now `Encrypt(byte[], SessionKey)` passes `key.Nonce` to `aesService.Encrypt` as the IV on every call. That value is fixed for the lifetime of the session key, so identical plaintexts always give identical ciphertexts. `Decrypt` uses the same fixed nonce. I could derive a per-message IV from `key.Nonce`, for example with a counter. But both ends would then need shared state that stays in step across message order and loss.

Instead, each call draws a fresh `NonceSize`-byte value from `GenerateRandomNumber` and puts it in front of the ciphertext. `Decrypt` takes the first `NonceSize` bytes as the IV and decrypts the rest. Each message grows by `NonceSize` bytes. Input shorter than that goes to AES malformed and will probably throw there. The other security implementation with the same session-key `Encrypt`/`Decrypt` pair needs the identical change, because both peers must agree on this layout. A test should encrypt one message twice with one key, check that the two outputs differ, and check that both decrypt back to the message.